When the profit-and-loss overview (winst en verlies) is refreshed and the service call throws instead of returning a failed result, the view model stays stuck with Refreshing set to true. Any loading indicator then never clears. Refreshing should always return to false once the load ends, however it ends.

Right now the refresh method clears Overzicht, sets Refreshing to true, awaits WinstEnVerliesService.GetOverzicht(period, _showGroups), and only then sets Refreshing back to false. A failed ServiceResult is handled, because the reset happens before Success is checked. The comment even admits that an exception from the service would leave Refreshing true. When the awaited call throws, the reset line is skipped, and the UI presumably keeps showing that it is busy.

I'll wrap the call and the result handling in try/finally and reset Refreshing in the finally block. I'm keeping the early reset inside the try, so Refreshing is already false when Mapper.Map or HandleServiceErrorResult runs. That keeps the observable order of the existing paths unchanged. I'm not catching the exception: it should still propagate to callers, and only the flag needs fixing. Setting false twice should be harmless, though whether the property raises a second change notification still needs a look. A test should make GetOverzicht throw, assert that the exception surfaces, and assert that Refreshing is false afterwards. Success and failure results should still leave it false.